In UpdateItem, the private field that caches the "UpdateButtonWrapper" child object carries a misspelled name ("upreate" instead of "update"). That makes the code harder to read and search. The field should be spelled correctly, and behaviour must stay the same.

The UpdateItem MonoBehaviour keeps a private GameObject field, _upreateButtonWrapper. A property getter fills it lazily. On first access it calls transform.Find("UpdateButtonWrapper") and caches the result, then returns the cached object. The field name is a plain typo. It does not match the child object's name or the other fields, and anyone searching for "update" will miss it. The field is private, so renaming it is a local change. The only references I need to update are the declaration, the null check, the assignment and the return inside that getter.

I am only renaming the field. I leave the property's name and logic alone, and the string "UpdateButtonWrapper" stays exactly as it is, so Find still looks up the same child. Unity serializes private fields only when they are marked as serialized, and this one is not. So scenes and prefabs should not lose data. Still, I should search the file once for any other use of the old spelling, such as a reflection lookup or a string that uses the name. No new test is needed. A check that the wrapper still resolves and toggles as before is enough.